The fishing player code calls its networked command and client-RPC methods directly, in many places. Whether such a call is sent to the server or to clients, or simply runs as a plain local method, is left to the networking layer behind the scenes. This is hard to see and hard to control, especially in offline play and when the server calls its own RPCs. Every fishing action should go through one explicit rule: send over the network when that is possible, otherwise run locally. The rule should match the one the player, weather and base fishing classes are moving to.

Right now the user fishing logic invokes Cmd_ and Rpc_ methods as if they were ordinary calls. Cmd_EquipItem comes from the bait and hook equip handlers, Cmd_PullUp from pulling up, Cmd_MoveRod from the throttled rod-movement timer, and Cmd_DisableFishtimer, Cmd_SetFishGotAwayTime, Cmd_EndFishFight and Cmd_UseLure from the fight and lure paths. On the server side, Cmd_EndFishFight and the GotFish override call Rpc_GotFish directly, and the fight start calls Rpc_StartFight. The bait setup after inventory load also calls Cmd_SetEquippedBait and Cmd_SetBaitState, which live on the base class. Nothing at these call sites says whether the call crosses the network or runs in place. That depends entirely on the networking attributes. It is the same hidden routing the rest of the project is now making explicit.

I'll give each command a thin public wrapper in the CallCmd_ style that the base PlayerFishingLogic, Player and OnlineGameManager are adopting. The wrapper passes the method name and arguments to SendCommand and calls the command body directly only when that send reports it did not go out. Each RPC gets a CallRpc_ wrapper that passes the call to SendRpc and, when that reports success, also runs the body locally. I am mirroring those other classes on purpose. They already use SendCommand and SendRpc in exactly this form, including the asymmetric condition for RPCs, so one convention holds everywhere. Each wrapper sits next to the method it fronts. The originals keep their attributes and access levels, so Cmd_SetFishGotAwayTime and Cmd_DisableFishtimer stay private even though their wrappers are public.

I could instead branch at each call site on Configure.Instance.IsOnline, the way the RodState setter in the base class already guards its call. But that scatters the online/offline decision across dozens of places, and the RPC case would still run twice or not at all depending on host role. Keeping the decision inside the send helpers leaves one place to reason about it.

Some edge cases need care. Commands that run on the server and call other commands or RPCs are one. Cmd_EndFishFight now reaches the GotFish RPC through its wrapper, and the base Cmd_SetEquippedBait does the same with the bait-state command. This relies on SendCommand returning false on the server so the body runs in place, and on SendRpc's return value deciding the local invocation correctly for a host. That behaviour still needs a look in the helpers themselves. Another is the bait setup path that sends a bait state of 999 and then, in the other handler, 1. It must keep the same ordering through the wrappers. CallRpc_StartFight is not defined in this class. I expect it on the base class next to CallRpc_LineUp, and I need to confirm that before building. Finally, the method names travel as strings, so a typo or a later rename compiles cleanly and fails only at runtime.

Other files move in step. The base fishing logic gets wrappers for rod state, fishing flag, bait, hook depth, fish timer and LineUp. Player gets them for holes, huts and nav mask, and OnlineGameManager for weather. Further call sites outside these classes probably need the same treatment, and I'll search for any remaining direct Cmd_ or Rpc_ calls.

A test should check these points:
- Offline, equipping a hook still sets equippedHookIndex.
- Offline, ending a fight still runs GotFish and delivers the result.
- Online as a client, each action reaches the server once and is not also run locally.
- On a host, Rpc_GotFish runs exactly once per catch.
- Every string passed to the send helpers matches a real method on its class.